The network status manager has two problems. After it is disposed it still reacts to system network change events and converter status events, so a dead instance keeps doing work. Also, the interface scan returns more than what it found: it includes every interface already recorded, even ones no longer present, and the converter's ports. The scan result should hold only the scanned local interfaces. Interfaces that have disappeared, and the converter ports, should still keep their last recorded status in the stored state.

In the constructor I subscribe OnNetworkChanged to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged, and UpdateCipStatus to convertipStatus.NetworkStatusChanged. Dispose sets isDisposed and calls the base, but never detaches these handlers. The static NetworkChange events keep the instance reachable and keep calling into it after disposal. I will remove all three handlers in Dispose after isDisposed is set, so one event arriving during teardown still sees the flag. This applies when disposing is true and also on the other path; that is fine, since removing a handler is harmless either way.

PopulateMonitoringInterfaces currently seeds newValues with a copy of BaseObject.NetworkInterfacesStatuses. The returned dictionary therefore mixes the scan with old entries, including the converter ports loaded by InitializeCipStatus. If UpdateCipStatus changes a port while a scan runs, writing the scan back probably restores the older copy of that port. I will start from an empty dictionary instead. The existing behaviour, that vanished interfaces and converter ports keep their last status, then rests on the caller merging the result into BaseObject rather than replacing it. I need to confirm that merge happens wherever the result is applied. Otherwise this change would drop the ports and stale interfaces. I will also update both comments.

Tests should check three things. After Dispose, raising the converter event does not reach UpdateCipStatus. PopulateMonitoringInterfaces returns only the interfaces passed in. After a scan is applied, BaseObject still holds the converter ports and any interface missing from the scan.